From the Billing Defaults screen, users need to set the folder where invoices are stored. Today the only place to change it is the full Other Settings page, which also shows the document, template and project-contact paths and saves all of them together. Someone editing billing should be able to open this settings window in a mode that shows only the invoices path, with a folder browser, pre-filled with the current value. Saving it should store just that path, close the popup, and reload the Billing Defaults page so the new value appears right away.

The page already has a query-string mode. When Mode is "SavePrefDocPaths", the load handler calls fp_GetSetPaths("open") to fill the path text boxes. cmdSave_Click first writes txtLegacyInvoicesLoc into invoice_defaults.invoices_path_pc and then goes on to save the other settings. The Billing Defaults screen needs a way to edit only that one value. That value already lives in txtLegacyInvoicesLoc, but the control sits inside the panel with all the other paths.

I'll add a second mode, "SavePrefInvoicePaths". In this mode load still calls fp_GetSetPaths("open"), so the current value is read the same way as before. The result is copied into a new text box, txtPrefInvPath, which sits in its own panel, pnlPrefInvPath. The load handler then hides pnlPrefDocPaths and shows that panel. I could have reused the existing panel and hidden the unrelated rows one by one. A separate small panel keeps the focused view simple, and it cannot accidentally show a field the user shouldn't touch. The new text box needs its own browse button, cmdBrowsePrefInvPath. It opens folderlist.aspx just like the legacy button, but targets txtPrefInvPath.

On save, I read the mode again from Request.QueryString, because a postback keeps the query string. If the mode matches, I copy txtPrefInvPath into txtLegacyInvoicesLoc before the existing UPDATE runs. That way the SQL and the doubling of single quotes stay in one place. Then I register a startup script that closes the window and reloads the opener, and exit before the rest of the save logic. Exiting early matters. Otherwise the hidden document, template and contact fields would be written back too. They were filled by fp_GetSetPaths, so they would probably hold the same values, but this screen should not touch them at all.

A few edge cases. An empty txtPrefInvPath will be saved as an empty invoices_path_pc, the same as the full page does today. The early exit skips the check further down that reopens Session("cnGlobal") if it is missing or closed. The invoice UPDATE already runs before that check in the existing code, so this mode adds no new exposure there, but it deserves a look. The reload script calls parent.window.opener, which assumes the page was opened as a popup; if it was opened directly, the close-and-reload part will do nothing useful. The markup for pnlPrefInvPath, txtPrefInvPath and cmdBrowsePrefInvPath has to be added to the page. The Billing Defaults page needs a button or link that opens this window with Mode=SavePrefInvoicePaths.

Testing should cover three things. Opening in the new mode shows only the invoice panel, pre-filled with the stored path. Saving a path that contains an apostrophe stores it correctly. Saving in this mode leaves the other path settings unchanged and closes the window. Opening with SavePrefDocPaths, or with no mode, should still behave as before.